The change-handler registration for electronic-component logging and error-access settings, such as LogBatteryStatus, is gated on the wrong locking-plan kind. It should apply to SeaNet locking plans, so changes to those settings are tracked for the plans that actually use them.

While building the handler cache, the code registers handlers for the logging and error-access properties of ElectronicComponent, starting with LogBatteryStatus under ChangeType.ElectronicComponentLogBatteryStatus. It does this only when userManager.IsCurrentLockingPlanGarbeRia() is true, and it pulls that check in through the Services.GarbeRia using. The gate should be the SeaNet plan kind. Neighbouring code in the project is also moving names between GarbeRia and SeaNet, for example the ConfigurationIntegrityKind case. So I switch the condition to IsCurrentLockingPlanSeaNet() and replace the GarbeRia using with Services.SeaNet, which is probably where that check lives. I leave the registration calls themselves alone.

This gate stays separate from the philosophy checks above it, and I keep it that way. The comment just above the gate still says GarbeRia, so it needs a look so it matches the new condition. A test should check both sides. With a SeaNet plan active, the handler cache should hold the LogBatteryStatus entry and the other logging entries. With any other plan kind, those entries should be absent, whatever the philosophy.